The tavern and space-station wrappers in the player save data assume fixed slot counts: twelve tavern places and ten space places. Those numbers are written into the bounds checks and loops, separate from the arrays that actually hold the places. If a save's arrays are a different size, the wrappers either index past the end or ignore real slots. Every lookup, add, clear and "is there a free slot" check should follow the actual number of places in the save data, so capacity can change without editing the wrappers.

Today six tavern operations in this wrapper each carry their own copy of the capacity. GetTavernPlaceData returns null when idPlace is greater than 11. GetFreeTavernPlace scans indices 0 through 11. AddNewHeroToTavern and AddNewCrateToTavern use the given index only when it lies in 0 to under 12, and otherwise fall back to a free place. ClearPlaceAtTheTavern and SetUnitDataToTavernPlace reject indices outside 0 to 11. The space wrapper works the same way with 10: the loops in SynchronizeReferences, AddShuttleToSpace, RemoveShuttleFromSpace and the counting properties run to 10, and AddSpacePlace refuses to open a slot once OpenedSpacePlaces reaches 10.

These literals have nothing tying them to playerResourcesData.TavernPlaces or spaceData.Places. If either array is shorter than its literal, the loops and index checks throw. If it is longer, the extra slots can never be found, filled or opened. The array is what actually gets saved and loaded, so its length is the capacity, and every check should read it.

I could replace the literals with a named constant, and the way the numbers repeat points that way. But a constant is still a second source of truth next to the array's allocated size. It can drift whenever the allocation or the loaded save data changes. Reading TavernPlaces.Length and Places.Length at each site removes that gap, and the cost is nothing. I keep the existing comparison shapes. "> 11" becomes ">= Length", "< 12" becomes "< Length", and ">= 12" becomes ">= Length". That way a twelve-slot array behaves exactly as before. In the space wrapper the early break on GetNumberOfAvailableSpacePlaces stays, so only the outer bound moves.

These methods already dereference the arrays, for example through the Count call in GetNumberOpenedTavernPlaces, so reading Length adds no new dependency on the arrays being non-null. The places inside a slot can still be null, and the existing null checks on individual entries stay as they are. In AddSpacePlace the cap now compares OpenedSpacePlaces against Places.Length. Opening a slot can therefore never push the count past what the array can index.

While I'm in these methods I'll tidy a few spots that only return a temporary: GetNumberOpenedTavernPlaces, HasEmptyPlacesAtTheTavern, GetAllTavernPlacesWithUnits and GetAllShuttlesOfClass. I'll also drop the redundant parentheses in RefreshSaveMoney. None of that changes behaviour. I still need to look at where the TavernPlaces and Places arrays are allocated, and at how older saves are deserialized. If the arrays come back at a size other than the intended capacity, that is now what the game will use. Any other code that still hardcodes 12 or 10 for these slots should be brought in line, and some of it probably is among the other files I'm touching.

Tests should pin down several things. First, with a twelve-entry tavern array and a ten-entry space array, results match today's exactly, including GetTavernPlaceData returning null at index 12. With a shorter array, GetFreeTavernPlace, ClearPlaceAtTheTavern and SetUnitDataToTavernPlace must not throw, and an index equal to Length must be rejected or return null. With a longer array, slots past the old limits must be found by GetFreeTavernPlace and accepted by AddNewHeroToTavern with an explicit index. For the space wrapper, AddSpacePlace should succeed until OpenedSpacePlaces equals Places.Length and then return false.